The dependents/precedents tracing model no longer builds against the current shared Lormevia.Common helpers and the rest of the Formulas feature. The tree-listing call, the Excel state guard flags and the finder status type have all changed shape, and the model still uses the old forms. Tracing should build and run again with the same behaviour. During the collection pass, Excel should be kept quiet and the user's selection should come back intact. The model should also expose the workbook context of its root, so that other parts of the feature can read it.

Right now the model walks its tree with a non-generic `DeepList(...)` and casts the results. It does this in two places: the multi-root constructor gathers `HighlightAreas` from every source, and the `FormulaStyle` setter calls `UpdateDisplay` on each item. The shared tree API now wants the element type as a type argument, so both calls become `DeepList<TreeItem>(...)`, with the existing casts kept. The `FormulaStyle` setter compares against and assigns `_formulaStyle`. I am declaring that backing field next to `_root` and the other private fields, since the setter probably has nothing to bind to at present. The `Microsoft.Office.Tools.Ribbon` using looks unneeded here, and I am dropping it to shed that dependency.

The collection run wraps its work in `ExcelState(StateFlags.Status | StateFlags.Events | StateFlags.DisplayAlerts)`. The flag set now names what gets suppressed rather than what gets saved. I am switching to `NoScreenUpdatingWait | RememberSelection | NoEvents | NoAlerts`. That keeps events and alerts off as before, and probably also freezes screen updating behind a wait state. It also restores the selection afterwards, which matters because `SheetUnhider` and the collector may change the active sheet or selection. I still need to check whether the old `Status` flag saved the status bar, and whether anything replaces that.

In other files, `FinderStatus` is becoming `CollectionStatus`, and `GetAddress` gains a default for `external`. This file only depends on them indirectly, but they have to land together. I am adding a get-only `RootBookContext` next to `LaunchParams`. Where it is assigned, probably in the constructors, still needs a look so that it is never left null for the multi-root case. A test should cover three things. Changing `FormulaStyle` should refresh every item exactly once. After a trace, the selection and the event and alert settings should match what they were before. `RootBookContext` should be populated for both the single-root and the multi-root model.